When a user function block instance is linked to its definition, it gets the definition's identity (schematic and library GUIDs) but not the definition's CRC. Created blocks do carry a CRC, though. The verifier and the update command compare against that CRC, so linked instances cannot be reliably checked or updated when the definition changes. Linked blocks should carry the same CRC a created block would.

Today RetrieveSchematic only sets SchematicGuid and LibraryGuid on mUserFunctionBlock. UfbDefCrc is left untouched. Anything that later compares the block's stored CRC against its definition sees a stale or empty value. That is the verifier and the command that updates a changed user FB in its users. So a block can look out of date when it isn't, or look current when it isn't. I want the CRC taken from the same source a created block uses. For a library-backed definition (mUfbLib not null) that is the library's model CRC, from UserFbLibraryHandler.GetModelCrc with the library id and the UFB id. I return early in that case.

Otherwise I look up the project's .ufb file node by GUID and ask UserFbHandler.IsCrcCheckNeeded for its CRC. I take it only when the node exists, the check says a CRC is present, and onlyOnLocalChange is set. That matches a file that holds its own CRC. In every other case I leave UfbDefCrc as it is rather than invent a value. Tests should pin down that a linked block ends up with the library CRC or the file CRC. The "update a changed user FB in its users" path should then work end to end.